The UDP listener has two faults. If Start fails, for example because the port is busy, LocalPort can no longer be changed to try another port. A single failed datagram also stops listening for good. A failed start should allow a retry on another port, and one receive error should not end reception.

In Start, the catch block shows the "could not start" message and returns false, but bStart stays set. The tests expect LocalPort to be settable after a failed start, so the port setter is probably guarded by bStart. I need to check that. I clear bStart in the catch, which puts the object back into its not-started state for another try. The test then opens a busy port, closes the message box, sees false, switches to a free port and starts successfully.

In the EndReceive error path, the receive loop is not renewed while bStart is true. Only a message box appears, so one bad datagram, such as one that can't be handed on when there is no ControlMainThread, ends listening. I call this.s.u.BeginReceive before MessageBox.Show. The modal box blocks that thread, so rearming after it would stall reception until the user closes it. The test sends one failing datagram and, while the box is still open, checks that a second one arrives.